Connecting to a remote PowerShell endpoint and loading snap-ins is unreliable. A host given with its own port or path, such as a custom WinRM port, still gets ":5985/wsman" tacked on, which breaks the address. An address starting with "HTTPS://" in capitals gets "HTTP://" put in front of it. If the runspace fails to open, it is never cleaned up. In a snap-in list like "a, b", the space stays in the second name. A snap-in that fails to load is silently ignored. Hosts given as full addresses should be used as they are, and snap-in failures should be reported.

Today the connection code appends ":5985/wsman" whenever the host, lowercased, does not end with that exact suffix. Any other port or path therefore gets the default appended after it. The scheme check lowercases the host before comparing with "http://" but compares "https://" case-sensitively, so an uppercase HTTPS address gets "HTTP://" prepended. I want the default port and path added only when the input is a bare host name or IP address. Uri.CheckHostName returns Unknown for anything carrying a scheme, port or path, so it draws that line directly. That beats piling more suffix patterns onto the existing EndsWith test. The https comparison just needs the same ToLower as the http one.

RunspaceFactory.CreateRunspace followed by Open leaks the runspace when Open throws, for example on bad credentials or an unreachable host. I'll wrap Open so the runspace is disposed and the exception rethrown unchanged. That keeps callers' error handling as it is.

For snap-ins, the comma split passes names untrimmed, so "a, b" asks for " b". Add-PSSnapin errors are probably non-terminating, so Invoke returns normally and the failure disappears. Trimming each name and passing ErrorAction Stop turns a bad snap-in into an exception. Once Invoke can throw, the explicit Dispose after it is skipped. A using declaration on the PowerShell instance covers that path, and the project's C# language version needs checking to allow it. The shared runspace must stay open across iterations.

Tests should pin down several host cases. A bare name or IP gets ":5985/wsman" and "HTTP://". A host with another port or path keeps it. "HTTPS://..." is left alone. A padded snap-in name loads, and a nonexistent snap-in throws.